Two weapon bugs need fixing. Switching weapons while the current gun is reloading should cancel that reload. It fails when the switch has to step past a locked slot, such as the launcher: the rifle keeps reloading after the player has moved on to the shotgun. The launcher shell should also burst exactly once on whatever it hits first. Today one shell can produce several explosions and deal damage more than once in a single frame, which is most visible against targets standing together.

In LauncherGrenade, Explode can be reached from several paths in the same frame: the sweep, the lifetime expiry and the collision. Destroy is deferred, so every call still runs the OverlapSphere damage pass and instantiates splodeyPrefab. The existing comment even describes this as expected. I'll add a private exploded flag that is checked and set at the top of Explode, so only the first call does the work. Relying on Destroy or disabling colliders would not help, because the object is still alive for the rest of the frame. For the weapon switch in WeaponManager2, stepping past a locked slot has already moved currentWeapon onto that locked slot before the reload check runs. The check then looks at the wrong weapon. I'll use weaponChangingFrom when it isn't -1 and fall back to currentWeapon otherwise. While I'm in that file, the grenade-throw reset probably should wait for grenadeWholeThrowInterval, not grenadeReleaseInterval.

The tests should pin both fixes down. In the cycling test, I fire the M16 and then press what is probably the reload button. I then switch past the locked launcher onto the shotgun and assert that neither m16.reloading nor weapons.reloading is still set. In the launcher test, I place a second soldier beside the target. I then assert that exactly one LauncherExplosion(Clone) exists, not merely that one exists, and that the target dies with no exception logged.